The client's model code has been restructured, but this notification handler (ControlChangedNotification) and its sibling handlers still refer to the model and its event types the old way. They no longer compile against the new layout. They need updating so the client builds again, with handler behaviour unchanged.

Right now the handler imports `Ralvitra.Client.Model` and `Ralvitra.Client.Model.Events` as namespaces. It spells the model as `Model.Model`, both in the `Handle` signature and when it reads `Model.Model.Instance`. That worked while `Model` was a class inside a namespace of the same name. `Model` is now a type directly under `Ralvitra.Client`, with `Events` nested inside it. So those namespace imports no longer resolve and `Model.Model` is wrong.

A plain `using` cannot import a type. I'll use `using static Ralvitra.Client.Model.Events` so the event types stay reachable by their short names. I prefer that to fully qualifying every event reference, because it keeps the method bodies unchanged. Inside `Ralvitra.Client.Notifications`, the bare name `Model` should resolve to `Ralvitra.Client.Model` through the enclosing namespace, so `Model` and `Model.Instance` are enough. Whether `Player` and the other types used here still resolve needs a look. Some sibling handlers probably also need `using static Ralvitra.Client.Model` for members nested in the model. Every handler and its `Notify` overloads need the same edit. A clean build is the main check. Tests should also confirm that the null guards still return early and that event posting is unchanged.